Nothing in the tests checks that choosing QUIT on the system page during a single-player game actually ends the program. A regression there could slip through unnoticed, so a start-up test should drive that path through the menus and confirm the quit request happens cleanly.

The start tests cover booting through the splash to the game mode panel, but not leaving a game from the system page. The scene builder now wires the system panel's quit button to OnExitApplication, so I can drive it with Scenes.Run under a single-player runner. I click MENU, SYSTEM, QUIT and then BUTTON_OK, because the quit probably asks for confirmation first. The condition passed is () => false, so the run lasts its full 6000 frames and doesn't stop early. A test that opens the dialog and stops short would prove less than one that presses OK.

What the test should pin down is that EngineLoop.QuitRequested ends up true and that nothing was thrown. There is one side effect to handle. Quitting probably sets Manager.ApplicationQuitting, a static that would carry into the next test, so I reset it to false right after the run and before the asserts. That way a failing assert can't leave it set. The next test then starts fresh.